Code that opens the shop from outside it, such as the result screen's buy-diamonds path, passes bare numbers for the main page and the shop category (4, 0 and similar). Readers cannot tell which tab opens, and a reordered shop category list would silently send players to the wrong tab. Callers should name the shop page and category they mean.

In ResultScript, when the player needs diamonds, the code opens the shop in one of two ways. If the current scene is MAIN, it calls MainUIManager.instance.LoadPage(PageID.SHOP, 0). Otherwise it calls SceneManager.instance.LoadSceneAndPage(MAIN, 4, 0). The 4 is the shop's main page id written as a raw number, and 0 is the diamond category. Both numbers only make sense to someone who knows the enum order. The same pattern repeats in SingerVoteScript, DailyRewardMaster, SongBuyPopupMaster, StatusBarScript, SideMenuManager, SpiritUIManager and the profile scripts, with 1 for points, 2 for cards, 3 for notes and 6 for vouchers.

I want one shop category enum on ShopUIManager, with the callers casting it to int. The LoadPage and LoadSceneAndPage signatures can then stay as they are. I am deliberately not changing those signatures to take the enum, because that would reach into the scene-loading plumbing and every caller at once.

The enum values must keep the current numbers: diamond 0, point 1, card 2, note 3, voucher 6. Likewise, MainUIManager.PageID.SHOP must equal 4, or behaviour changes.

A test should check that each button still lands on the same shop tab, both from inside MAIN and from another scene.